The decoder for PID 0x1C (the OBD standards the vehicle conforms to) does not reliably turn the reported byte into the right standard name. Any byte from 0 to 255 should decode to the matching standard, for example "EOBD (Europe)" or "JOBD (Japan)", and unassigned values should read "Reserved". The decoder must never throw, so the live Mode 1/Mode 2 readout shows a correct description.

Right now the PID 0x1C handler uses b[0] directly as an index into StringTable. It formats the byte as two upper-case hex digits and appends the trimmed name in parentheses. Its own comment warns that the table needs an entry for every byte value the controller can send, up to 256, or an out-of-range exception is thrown. I still need to check what StringTable holds and where else it is used. It is probably not a dedicated list of OBD standard names, so some bytes get the wrong text and some may fall outside it. I would rather not resize or reword StringTable in place, since other decoders probably depend on it. Instead I will give this PID its own static readonly array of 256 strings, built once. Every slot starts as "Reserved", and then 1 through 13 and 17 through 21 get their standard names. A dictionary with a fallback would also work, but a full array keeps the existing direct indexing, and because b[0] is a byte it can never go out of range.

The handler then only needs to point at the new table, and its doc comment needs to name that table. Tests should cover a named value (0x06 gives "06 (EOBD (Europe))"), the gap at 0x0E through 0x10, 0x00, and 0xFF. All of the gap values, 0x00 and 0xFF should give "Reserved" with no exception, and ucNumSubPIDs should stay 1.